Fixing the last panel in a split-container group does not work: asking to fix the bottom panel fails instead of fixing it. Fixing the last panel should succeed and leave it reported as fixed, like any other panel. Nearby size calculations should also come out right.

A group of N panels is held together by N − 1 split containers, so the last panel is the Panel2 of container N − 2. When `id == panels.Count - 1`, the current code indexes `splitContainers[id]`, one past the end of the list. It should instead inspect and set `splitContainers[id - 1]`. When that container already has Panel1 fixed, it should fall back to `splitContainers[id - 2]`, not `[id - 1]`. This keeps the existing pattern of the else branch and only corrects the offset. I am not adding a special case, because the panel-to-container mapping is the real fault.

In the minimum-size loop, `sumMinSize` starts at `GetPanelMinSize(panels.Count - 1)` before iterating from the last container down to `i`. The loop body probably already accounts for the last panel, so it would be counted twice. Starting from zero avoids that, but I still need to confirm what the body adds for each `j`. A test should build a group of three panels, call `SetPanelFixed(2)`, and check that it returns true and that `IsPanelFixed(2)` then reports true.